When a firmware package registered with the app is opened from Explorer and its path contains spaces, the app receives the path broken into several arguments and cannot open the file. Opening and editing such files should pass the whole path as a single argument, so that files in folders like "My Documents" work the same as files in paths without spaces.

The registration code writes the shell open and edit command values as the quoted executable path followed by a bare %1. The executable path is quoted, so an install folder with spaces survives. But Windows substitutes the opened file's path for %1 literally, so a path with spaces gets split on its spaces when the app parses its command line. The fix is to wrap %1 in quotes in both the open\command and edit\command values, and to update the comment so it says both parts are quoted. The other option would be to make the app glue its arguments back together, but that is fragile and does not match the usual form of shell command values.

While I'm here, none of the RegistryKey handles this method creates are ever closed. That covers uChoice, appAssoc, editCmd, openCmd, shell, defIcon, appReg and fileReg. I'll close them all once the UserChoice Progid is written and before the SHCNE_ASSOCCHANGED notification, so the values are flushed before the shell is told to refresh. The existing test asserts the exact open command string, so it must now expect the quoted "%1". An assertion on the edit command value would probably be worth adding as well.